The doc comments on the save-window-layout menu wrongly say the "-" entry takes an index slot in the click handler, so they point the startup-layout save and factory reset at the wrong indices. Correct them so nobody renumbers the handler by mistake.

The summary on getSaveWindowLayoutItems says the "-" entry counts as an index position. The summary on handleSaveWindowLayoutClick builds on that: it says the separator at index 2 takes a slot, so index 3 runs the startup-layout save and index 4 the factory reset. My understanding is that addSubMenu turns "-" into a separator and gives it no index. If so, the entries after it shift down by one, and the comments describe a numbering the menu does not produce. Before I rewrite them I still need to confirm in addSubMenu how "-" is handled, and check which branches of the if-chain in the handler do what.

The fix is to the comments only. If the chain already matches the no-index numbering, the code is right and only the documentation misleads. Changing the code to fit the comments would be the wrong way round. The new text should say the separator is skipped, so index 2 runs the startup-layout save and index 3 the factory reset. A useful test would select the first entry after the separator and check it reaches the startup-layout save, and select the next one and check it reaches the factory reset.